After the user confirms the cancel-zero action, a failure reported by the electrical API shows nothing. The user gets no feedback and cannot tell the operation failed. A false result should show the same failure message as a missing module.

Right now, after the confirmation dialog returns true, the code checks `_ModuleInfo != null`. If that check passes, it calls `ElectricalAPI.SetElectricalCancelZero` with the module's `ModuleId` and `Category`. It shows the `LAN_CancelZeroDone` information dialog only when the call returns true. A false return falls through silently, because the failure branch hangs off the null check and not off the API result. The comment even records that a false result shows nothing.

I want to fold both conditions into one `if`, joined with a short-circuit `&&`. Then the existing `else` branch covers both the missing-module case and the API-failure case. The short-circuit matters: the API is never called when `_ModuleInfo` is null, so there is no null dereference. I could add a second `else` inside the nested block, but that would duplicate the failure message. The comment needs updating too. A test should check three cases: the success dialog appears on a true result, the failure message appears on a false result, and it also appears when module info is null.